Scheduled imports fail silently and get stuck. When a CSV in the watched folder cannot be read or checked, nothing is logged and the file stays where it is, so every later run picks it up again. A missing or unreachable import folder also breaks the run instead of just finding nothing to import. On the timer, one badly set schedule, such as an interval of 0 or an unparsable start time, stops every other schedule from running on that tick. I want each failure logged in red, failing files moved out of the way, and the other schedules kept running.

In the scheduled run, the files are gathered by calling `di.GetFiles("*.csv", ...)` directly. If the folder is missing or cannot be reached, that call throws out of the gathering step before any file is looked at. The run then probably never reaches its normal end, and the next run may not start cleanly. Further down, each file is processed inside a try whose catch is empty. A bad read, a failed check, or `bool.Parse` failing on the confirm or non-stock setting simply drops the file. Nothing goes to the log, and the file stays in the folder to be tried again on every run.

For the folder, I'll wrap only the enumeration in its own try and log the exception message in red. That leaves `fiList` empty and lets the rest of the run fall through to its normal end. I prefer this to returning early, because the code after the loop must still run so the next run can start.

For a failing file, I'll log the exception and move the file to the error folder with `RenmeRix.File.MoveToErrorFolder`, which is the same place the run already sends files that fail. The move has to be guarded in two ways. The file may already have been moved by the time the exception happens, so I check `File.Exists` first. The move itself can also fail if the file is locked. In that case I log that it will be ignored and call `config.AddFileToIgnoreList`. This reuses the existing mechanism: the enumeration already skips names on `GetFileIgnoreList`, so a locked file is not retried forever. I'll also correct the comment by `bool.Parse`, which says the exception is swallowed and the file neither imported nor moved. Both of those stop being true.

In `timer1_Tick`, one try surrounds the whole loop over `dtSchedules.Rows`. The first schedule that throws, for example from the modulo with a zero interval or from `DateTime.Parse` on the start time, ends the loop, and the schedules after it are skipped for that tick. Moving the try inside the loop keeps each schedule's failure to itself. The catch stays quiet, because the tick fires constantly and logging there would flood the log. I'll update the interval comment to say that only that schedule is skipped.

This only pays off if the loader actually raises or reports errors during a scheduled run instead of opening dialogs. Schedules with too few fields also need to be rejected when they are loaded rather than at tick time. Those parts are handled elsewhere. A test should check three things. First, a scheduled run over a folder holding a broken file logs the error, moves that file to the error folder, and still processes the good file. Second, a missing folder logs an error and lets the run finish. Third, a schedule with interval 0 placed before a valid one does not stop the valid one from running.